The effect scripts for the sword attacks (jianqianci_texiao and its siblings) cast every spawned object with a trailing "as GameObject" after Instantiate, even though the prefab being copied is already a GameObject. The casts are noise and repeated dozens of times. They also hide type mistakes: if a prefab field were ever the wrong type, the cast would quietly give null and fail later with a confusing null reference. I want these spawn calls to read as plain typed assignments, with any type mismatch reported at compile time. In-game behaviour must stay exactly the same.

In jianqianci_texiao, each hit stage spawns objects with Instantiate and then casts the result with "as GameObject". This happens for the yinxiao sound carrier (yxs, yxs1, yxs2) and for the three ragdoll prefabs buwawa_taldenix, buwawa_xlx and buwawa_zlx. After the cast the code uses the result straight away. It sets the AudioSource clip (yinxiao1, jian1, jian2, jian3, shoudao), stops the source if it is already playing, sets minDistance to 5.0, and fills in yinxiaoover.ren and animationname. For the ragdolls it sets localScale to 1.18 and writes buwawanew.dhname and fj. Nothing checks the cast result for null, so the "as" gives no protection. A failed cast would only turn into a NullReferenceException one line later.

When the argument is a GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast does nothing. The real fix is to drop it and let the assignment type-check. Before I do that I need to confirm how yinxiao and the buwawa_* fields are declared. I expect they are GameObject fields, since the code treats them as prefabs, but I haven't checked. If any of them is declared as UnityEngine.Object, removing the cast will not compile. That field would then need its declaration narrowed, which is still better than a silent null at runtime.

One alternative is to keep the casts and add null checks after them. That would leave all the noise in place and handle an error that should never happen at runtime. Another is to switch every call to var. That also compiles, but it loses the visible GameObject type at the call sites, which readers of these long effect methods rely on. Keeping the explicit GameObject declaration and dropping only the cast is the smallest edit that gets compile-time checking. It also leaves the position and rotation arguments untouched, including the offsets such as transform.right * 0.2f + transform.forward with the 0.15 up shift.

The bare Instantiate calls for the blood effects (xue1, xue2, xue3) ignore their return value and have no cast, so they can stay as they are. The same pattern shows up in fangliqianci2_texiao, jiantiaokan_texiao and jinghua_open, where jinghua_open uses GameObject.Instantiate. I'll apply the same edit there and in the other effect scripts that follow this template, checking each prefab field's declared type as I go. The spawn positions, scales, clip choices and animation names in those files should not change either.

Behaviour should be identical, but a few edge cases need thought. If a prefab field is unassigned in the inspector, Instantiate throws either way, so that failure mode is unchanged. The CameraShake calls and the chufa gate in the later stage, which checks that the qianci_new time is between 2.6 and 2.75, are unrelated and stay put. The doubled GetComponent<AudioSource>().GetComponent<AudioSource>() chains are odd, but they are out of scope here and work as written.

Verification is mainly a clean compile across every touched script, since that is where a mistyped prefab field would show up. After that, a play-through of the attack should show the same behaviour as before. The sound instances should carry the expected clips with minDistance 5 and animationname "qianci_new". The ragdolls should spawn at 1.18 scale, with dhname "qianci_jian" for taldenix and "qianci_jian_new" for xlx and zlx. The blood and shake effects should fire at the same moments as before.